In the overlay's repaint handler, the flag that decides whether the call panel is drawn is named as if only the master client sees it. That is not true: it depends only on the config setting, call state and open menus or phone. The misleading name invites wrong fixes. Rename it so it describes what it governs.

The repaint handler returns early unless the event is Repaint and PhotonNetwork.InRoom holds. It then builds three flags. The panel flag, currently masterPanel, is true when ModConfig.ShowCallPanel is on, when Calls.OnCall is set or Calls.RingingActor is nonzero, and when neither MenuOpen() nor CallPhone.IsOpen. PhotonNetwork.IsMasterClient never enters that expression; it is only used for the countdown offset passed to DrawRing. So the "master" prefix is wrong. Anyone reading the early return or the DrawPanel(LivePanel()) guard could think non-master clients never get the panel, and might "fix" something that isn't broken.

I am only renaming the local to a neutral name that says the panel should be shown, and using it at its three uses: the declaration, the early-return check together with ring and countdown, and the DrawPanel guard. The logic stays exactly the same, so behaviour is unchanged and no new test is needed. The existing overlay checks should still pass as they are.